Several local variables and fields use throwaway names such as smtmp, tmp, sc, component, randomInt and single letters, which hide what they hold. Rename them to say what they hold, so the code reads clearly, without changing any behaviour.

This is a naming cleanup across several scripts. In this enemy class, the private field smtmp caches the splineMove component. The property getter fills it lazily through GetComponent when it is null, and the setter assigns it directly. GetListActionName builds a string array called tmp from each EnemyAction's displayName. Neither name tells a reader what it holds, so I am renaming them to splineMoveCache and names. The same pattern holds in the other files: sc becomes homing, component becomes bullet, randomInt becomes shuffledIndex, and k, c and d in DailyReward become amount, index and day.

The renames have to be purely mechanical. Every use in the getter, setter and loop must change together, and the comments that quote the old name, such as the ones about randomInt[0], have to follow. I keep smtmp private and non-serialized, so renaming it should not touch any saved inspector data. I will still check whether any other file reflects on it or refers to it by name. A compile plus existing play behaviour is the check. No new test is needed beyond confirming that the lazy lookup still returns the same component.